When I edit a publication import line that has already been catalogued, and change only its invoice number, the saved line loses its link to the catalogued title. The line should keep its book code. The copy-number flow also needs coverage for a repeat. Creating copy numbers, saving, then using "Đánh lại mã cá biệt" and saving again should leave the same three copies under the next numbers. It should not add extra rows or reuse a copy code. Without this, later cataloguing and inventory steps work from broken or duplicated data.

The import test now stops after one round. It creates a line, catalogues it so that ma_ddc is 895.922, and opens the copy-number dialog. The handler for frmLib_MaCaBiet clicks btnNew_Click and btnSave_Click once. The test then checks that three ky_hieu_ca_biet values run from iNext to iNext + 2. Neither the edit path nor a renumber is exercised. On the edit form, the entity's Ma_Sach is set from an empty strMaSach, so any save of an existing line blanks ma_sach. It should take txtAnPham.CodeID_DataSource so that the catalogued title carries through.

In the test I select the catalogued row and set d.OnForm to a BeginInvoke lambda, because the dialog is modal. The lambda puts "HD9" into txtSoHDTC and saves. Then I call btnEdit_Click and assert that the row with this serial and so_hdtc 'HD9' still holds strMaSach. Afterwards I set OnForm back to Fill for the copy-number step. In the frmLib_MaCaBiet branch I save, call btnReset_MaCaBiet_Click, and save again.

The final assertion should expect iNext + 3 to iNext + 5. That pins down that the renumber draws fresh numbers and that the second save replaces the three rows rather than adding more. I also select ma_ca_biet and require three distinct values, so two copies cannot end up sharing a code. One edge case is the Dialogs helper. It records every form other than a MessageBoxForm it has handled in known, so a dialog shown a second time would probably be skipped. It needs to drop a form from known when the form becomes hidden, so a reshown dialog is handled again. The ordering by ky_hieu_ca_biet keeps the sequence comparison stable.